The popup menu code builds its buttons inside a loop over MenuItems, and it copies each item into a local variable that serves no purpose. The same kind of clutter appears in the other files. This should be cleaned up so the code reads plainly, while every menu still shows the same items and selects the one tapped.

Inside the foreach over MenuItems, the code copies item into a local called itemText. That local then supplies both the button's Text and the value assigned to SelectedItem in the async Command lambda. The copy looks like the old defensive habit of avoiding a captured loop variable. In current C#, though, each foreach iteration gets a fresh iteration variable, so every Command closure already captures its own item. The copy is therefore noise, and I can use item directly in both places.

I have to be careful here. This reasoning holds only for foreach, not for a for loop with a shared index. So the thing a test should pin down is behavioural: with several menu items, tapping each button must set SelectedItem to that button's own text, not the last item's, and then close the popup. The other edits follow the same theme: dropping an unused local, a temporary returned at once, a redundant cast, and redundant double casts.